The model file, the other model file that builds a settings dictionary, and the filters pipeline do not agree on the names of the "off" value in the blur, depth-of-field and effect enums. The code therefore does not build together. The "off" states should have one agreed name everywhere, and blur and depth of field should keep excluding each other.

In the model, the BlurEffect and DofEffect setters make blur and depth of field exclude each other. Setting a blur whose BlurType is not the "off" value resets the DOF effect if its BlurMode is on. Setting a DOF that is on resets the blur. The reset method also sets Effect back to "no effect". These checks compare against BlurEffectType.None, DofBlurMode.None and EffectType.None. In the pipeline, the same checks use BlurType.NoBlur and DofBlurMode.NoBlur. The new blur stage already uses BlurEffectType.NoBlur. So the names are inconsistent across the code.

I will settle on BlurEffectType.NoBlur, DofBlurMode.Off and EffectType.NoEffect, and use them in the model, the code that builds the settings dictionary, and the pipeline. The enum definitions probably need the same renames, and I still need to check them. The logic stays the same, and so does the rule that turning one blur off leaves the other as it is. One thing to watch: the settings dictionary writes the Effect and BlurType names through ToString, so the names it reports for set effects and blur types depend on these enum names. A test should pin down that turning on blur resets an active DOF, and the other way round, and that the reset method leaves Effect at NoEffect.